The tutorial flow between the feeding step and the barn is not covered by tests. A recovered account at tutorial stage five should move to stage six once a sheep is fed, showing "Your farm is growing." without opening the build panel yet. Then going to the barn should advance the tutorial to stage seven, show its dialogs and open the build panel on the empty land. This handoff needs to be checked so later changes cannot quietly break it.

The existing mission tutorial tests set up a mission directly, drive the game through Play.Do commands, and read dialog text through the Dialogs helper. There is no way yet to find where an on-screen button sits. Feeding needs a real drag from the feed item onto a sheep, so I want a small helper that takes a button name, reads its coordinates from the Host.Show() dump with a regex, and returns them. That is cleaner than hard-coding pixel positions, which would break with any layout change. I use an offset of 60 on x so the drop lands on the sheep and not on its edge. Setting UnityEngine.Random.seed to 7 keeps the run repeatable.

For the account, I recover 100000006 / shaun66, which is probably stored at tutorial stage five; I still need to confirm that in the server fixtures. The test opens the feed bar, buys F1, confirms, and drags the feed onto Sheep_AA002. It then checks that the server's tutorialStage is 6, that the dialogs start with "Your farm is growing.", and that BuildPanel is not open yet, so the panel must not appear too early. After pressing ToBarnButton and waiting, SaveData's tutorialStage should be 7, some dialogs should show, and BuildPanel should be open with the "2: Empty land" entry. The waits of 8 and 3 seconds are guesses at animation length and may need adjusting.